The product bulk-delete path can hang or corrupt the shared database lock. When a delete fails and the error handling retries, the retry waits on a lock still held by the failed attempt. The lock should be held only around the deletes and always freed before any retry.

Right now the method takes Locks.DbSemaphore partway through an outer try and frees it in that try's finally. The catch block runs before that finally, and the new comment implies it can start another attempt. That attempt then calls WaitAsync while the failed one still holds the semaphore, so it probably waits forever. The lock is also mismatched. Any exception thrown by the code before WaitAsync still reaches the outer finally and calls Release on a semaphore this call never took, which raises the count and lets writers overlap.

I'll wrap just the Product deletes in their own try/finally right after WaitAsync and drop the outer finally. That way the release runs exactly once, only when the wait succeeded, and before the outer catch runs. Moving the release into the catch would not work, because the catch cannot tell whether the wait ever happened. The comment needs updating too. A test should make one delete throw and check that the retry or the next caller gets the semaphore and its count returns to its starting value.